The dependency injector now calls the post-resolve hook only on classes that declare they implement IPostResolved. LightManager does not, so its setup no longer runs: it never listens for scene unloads and never picks its first light. It also still uses the old light type names, InGame and Lobby, which are now Location and Menu.

LightManager has a PostResolved method that runs once ILoadSceneManager is resolved. It subscribes OnSceneUnload to UnloadSceneEvent in the Global context. Then it calls SwitchLight with InGame if any mission scene is loaded, or Lobby if not. The injector probably now looks for the IPostResolved interface instead of finding the method by name. That is why most of the other managers gain the same interface, and I add it here too. A reflection fallback inside the injector would hide the contract again, so I don't want one.

The light type values are renamed, so InGame maps to Location and Lobby maps to Menu. As the comment says, SwitchLight does nothing when the type already matches the current one. So the first call only has an effect if it differs from the enum default. I need to check whether the renamed enum keeps its order and default. That matters for this first switch and for the lightType values already serialized on LightInstance objects.

A test should check two things. First, that PostResolved runs on LightManager. Second, that the starting light is Menu with no mission loaded and Location when a mission is loaded.